The game's test methods carry prefixes like G1_ to G6_ in front of their descriptive names. These prefixes add nothing a reader can use, and they go stale whenever tests are reordered, added or removed. Each test should be named only by the behaviour it checks, so test output reads as plain sentences and renaming stays painless.

The xUnit facts in this test class are named with an ordinal prefix followed by a sentence-like description: G1_ARoundStartsWithAnOrderTheMarketMusicAndAnInterstitial, G2_ScannedClothesAddTheirPricesAndGoIntoTheBag, G3_CalculatorKeys, G4_CashBoxCardAndDrawerBills, G5_PayingWithTheWalletsBillsLeadsToTheTable and G6_TheTableShowsAndNamesTheBoughtClothes. xUnit does not promise to run facts in name order unless an orderer is configured, so the prefix probably carries no execution meaning. Even so, I should still check whether the project sets a custom test-case orderer that sorts by method name. If it does, dropping the prefixes would change the run order. Each test also sets up its own state through helpers like Order, ScanAll, PayAll and TapAt, which suggests the tests do not depend on one another.

My plan is to strip the prefix and keep the descriptive part unchanged, leaving the bodies and the [Fact] attributes as they are. I'm not adding a DisplayName attribute, because the method name already reads as the description. Since only this file is changing, I need to find anything elsewhere that refers to these names: filter expressions in scripts or CI configuration, and any docs that list the tests. The tests themselves stay the check. They should pass the same as before, just under the new names.